When any of the export or binary-write routines gets a bare file name like "out.xml", they fail. The directory-creation step throws because the directory part is empty. A bare name should work and write into the current working directory, the same as a path with folders.

Right now each writer does Directory.CreateDirectory(Path.GetDirectoryName(filePath)!) before opening the file. For a bare file name, GetDirectoryName returns an empty string and CreateDirectory rejects it. The comments in MapCharLightPackage and the battle package even document this as a requirement. I want to resolve the path with Path.GetFullPath before taking its directory. A bare name then resolves to the current directory, which already exists, so CreateDirectory does nothing. Relative paths with folders still get their folders created. The file itself can keep opening with the original path, since it resolves the same way. I prefer this to skipping the call when the directory is empty because it is one uniform expression.

The same pattern shows up in many packages: DataExchange, PassiveAbility, MapMonsters, Scene, Npc, the battle package and probably others. I'll apply the fix everywhere and update the comments that say a directory part is required. NpcPackage.ExportToXml currently creates only the npc path's directory, so I'll also create the directories for modelXmlPath and eventXmlPath. Tests should check that a bare file name writes into the working directory, and that a nested relative path creates its missing folders.